When a department is added under a company, the time zone picked from the list is not reliably kept. The add page stores the option's position and the modify page stores its id, so the saved department can end up with the wrong zone or none. A department should keep exactly the zone chosen, here UTC+05:30, and a test should guard this.

The level child add page fills a dropdown, ddlUTCTime, with time zones whose option values are TimezoneId values. Its option for UTC+05:30 should carry the value 22. The concern is that saving uses the list position rather than the id, while the modify page uses the id. Any TimezoneId that does not equal its position in the list would then save the wrong zone. Other work leans on department time zones, for example the on-duty test where an employee's unit with no zone takes the zone of the nearest level above with one. So a wrong zone stored at add time would quietly throw those results off.

I am adding a test to pin this down. It signs in and loads the add page with tid=2. It checks that the option's value and text are 22 and UTC+05:30. It then calls the getOrg ajax endpoint with level=101 to pick the company, and posts btn_save with txtLevelName set to "Zone M22" and ddlUTCTime set to "22". Finally it joins TA_Tbl_Org_Levels to TA_Tbl_TimeZone and asserts the stored TimeZoneName is UTC+05:30. The save path on the add page still needs a look to confirm it reads SelectedValue and not the index.